The reporting methods in the business layer take their date range as parameters named D1 and D2, which says nothing about which end of the range each one is. Callers and maintainers have to guess or read the stored procedure to know the order. The parameters should have descriptive names that make the start and end of the range plain, with no change in behaviour.

Three methods in ReportingBLL take two DateTime values called D1 and D2: GetAsfReport, UserDeelStatistics and GetRemoveAsfReport. Each opens a MELMEBEXContext and passes both values straight to a stored procedure call (KO_GetASFReportDetails, KO_UserDeelStatistics, KO_getDeletedASFReports). Nothing in the signatures says which value is the lower bound, so a caller can pass them in the wrong order and nothing will complain. I'm renaming them to dateFrom and dateTo, which matches the order the procedures already receive them in. The bodies stay the same apart from the names, including the filter in UserDeelStatistics that drops rows whose Deels is null after the full result is loaded. This is part of a wider naming cleanup in the business layer, like v1 becoming tableName in SettingsBLL.

Renaming a parameter in C# does not break positional callers. It does break any caller that uses named arguments such as D1: or D2:, so I need to search for those. I'm not adding validation that dateFrom is not later than dateTo, because that would change behaviour, and this change is only about names. A test is probably not needed beyond the build passing. If there are existing tests that call these methods with named arguments, they have to be updated too.